Clearing the synchronization queue for a group header misses entries for systems other than 21 and 65. Those systems pass an external identifier that can differ from the header's own ID, so their queued entries stay behind. The queue should always be cleared by the header's ID.

Right now UsunPozycjeDoSynchronizacji looks up the group headers, and only for system 65 does it take the header's own ID (grpn.ID). Every other system uses the ID that was passed in. That is correct for system 21, because there the ID passed in is the header ID. For any other system it is the external ID, so the queue lookup uses the wrong key and nothing gets deleted. The fix is to flip the condition: resolve to grpn.ID whenever aIdSystemu != 21, which still includes 65. I keep the null check on grpn, and I update the comment.

In the DAO test, the second root header gets IDSystemu 5 and IDZewn 900, values that clearly differ from its ID. The test then calls UsunPozycjeDoSynchronizacji(900, 5) and asserts that the queue for drugiKorzen is empty. It also asserts that the child still has 3 entries before and after that call, which shows that clearing one header does not remove other headers' entries.